When a feed message is shorter than the record it is decoded into (GBOT FAO additional info, GBOT index, GBOT index additional info, BFX FAO touchline, BFX FAO NOMD touchline), the fields past the end of the message come out with unpredictable values. The same short message can decode differently from one call to the next. Fields the message does not cover should instead always read as zero or empty, so that downstream code sees stable, predictable data and a truncated or compact message is not mistaken for real values.

Each of these decoders sizes an unmanaged buffer with Marshal.SizeOf for its record type and allocates it with Marshal.AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into it and probably turns that buffer into the struct instance created by Activator.CreateInstance. Capping the copy at nStructSize keeps a long message inside the buffer. A short message, though, fills only the start of it. AllocCoTaskMem does not clear what it hands back, so the bytes after the copied part are whatever was already in that memory, and those bytes end up in the trailing fields of the record. That is why the results change from run to run.

The fix is to clear the whole buffer right after allocating it and before the message is copied in. I copy a fresh byte array of nStructSize, which .NET zero-fills, over the full buffer. I could clear only the tail from the copied length up to nStructSize. That saves a little work but adds offset arithmetic to five near-identical blocks, and getting an offset wrong would bring the bug back quietly. Another choice is to pad the managed array to nStructSize and marshal from that. That changes how f_btMessage is handled and how big it must be, which is more than this fix needs. Clearing everything costs one small allocation per message and keeps every block uniform.

For edge cases: when the message is at least nStructSize long, the clear is redundant but harmless, and the copy overwrites all of it. When the length is zero, the record comes out all default. Cutting a message in the middle of a field gives a partly zeroed value, which is still deterministic. The existing rule that f_btMessage must hold at least the copied byte count does not change. Any other decoder in this file that uses the same allocate-then-copy pattern also needs a look, so none is left uncleared.

A test should feed each decoder a message shorter than its record and check that every field past the message length is zero or empty. It should do this after an earlier decode of a full message, so any leftover memory would show up. A full-length message should decode exactly as before.